Printing a chosen date range from the advanced print setup gives wrong output when the date pickers still carry a time of day, which is how a real picker behaves: only the day changes. Choosing 3/5 to 3/12 should print one page covering exactly those days, with Anna Berg's units on the right days.

The advanced print dialog offers a "dates" option with two DateTimePickers, dateFrom and dateTo. A picker keeps whatever time of day it started with, so its Value is rarely midnight. The print range is probably built from those Values as they are, so the start and end fall partway through a day. That can shift which days count as visible, cut off the last day, or spill onto an extra page. The existing tests likely set whole dates, so this never surfaces. The fix I have in mind is to use only the date part of each picker wherever the dialog's result becomes the graph's print range, and to keep the end day inclusive. Doing it at that one place seems better than patching each consumer of the range, but the exact code path still needs a look.

The test should do what a user does. It picks the dates radio, sets each picker to the new day plus its current TimeOfDay, confirms with OK, and checks two things. There must be exactly one preview page. The pVisRes values must match the expected per-day totals for those eight days, 3/5 through 3/12, so a range that is off by one or shifted fails.